On a fresh save, with no stored choice of bus and no stored colour ownership, the bus selection screen does not behave as a new player expects. Bus 1 is meant to start owned, and each bus's own colour 1 carries no price, yet both only work if the save already holds keys for them. Separately, after buying a colour on this screen, buying a bus still uses the coin count read when the screen opened. A new player should see bus 1 in its own colour at no cost, and buying a bus after a colour should charge from the current balance.

In BusSelection.Start, bus comes from PlayerPrefs.GetInt("SelectedBusNo") with no default, so a missing key reads as 0. The comment there says bus has to end up between 1 and 8 because every bus-indexed array is read at bus-1. CheckBusNo probably moves 0 back into range, but a fresh save should not rely on that. Colour 1 has a similar problem. Nothing marks "Bus{n}Color1" as owned, so on a fresh save each bus's own finish probably looks unowned, even though it has no price tag. The tests hide both problems by seeding "SelectedBusNo=1" and "Bus1Color1=1" before every run.

My fix has three parts. First, I read SelectedBusNo with a default of 1, which is the bus that starts owned, and update the comment to match. Second, in Start I loop over buses 1 to 8 and set "Bus{i}Color1" to 1 after the existing block that sets the "Bus{n}Color" keys. Doing this for all eight buses, not only bus 1, fits the rule that colour 1 is free everywhere. Setting it on every Start does no harm, because the value is always 1. Third, Buy uses tcoins, which Start caches from TotalCoins. Buying a colour spends coins without updating that cache, so a colour purchase followed by a bus purchase charges from a stale balance. Re-reading TotalCoins at the top of Buy is the smallest fix, and it keeps the two disjoint checks in Buy correct.

For the tests, I drop the seeded SelectedBusNo and Bus1Color1 keys from the level selection cases, and drop Bus1Color1 from the bus selection helper. A new test starts from a bare save with 500 coins. It checks that buses[0] is active, the coins are still 500 and the scene is still BusSelection. The existing purchase test changes to start with 5400 coins and buy colour Two before moving Right and buying. It still expects 3000 coins and Bus2 set to 1, which only holds if Buy charges from the balance left after the colour purchase.